When the game loads its object lists, the kind of list (locations, persons, immoveable things, moveable things, special actions) is chosen by the bare numbers 1 to 5. Those numbers mean nothing at the call site, so a swap or typo silently pairs a file with the wrong list kind. The same magic-number habit shows up for game storage type and version strings elsewhere. The wanted outcome is call sites that state the list kind by name, so a mismatch can be seen on reading.

Right now nactiListyObjektu builds a LoadGameFromXML_LIST and calls loadList five times, passing 1 through 5 together with the text of the matching XML file from packXmlFiles. The comment above it warns that each number must match its file, and that warning is the only safeguard. Another place also calls loadList(1, …) on list_locations.xml to check which location files exist, so the meaning of 1 is repeated in two spots. I'll give LoadGameFromXML_LIST named public constants for the five list ids and use them at both call sites. The values stay 1 to 5, so loadList's internal dispatch should need no change, though I still need to look at how it branches to be sure the constants match each case. I'm choosing named constants over an enum because loadList takes an int and this keeps its signature and any other callers working.

The same cleanup covers related literals elsewhere. The storage-type 1 and 2 in PackXmlFiles become named constants on pack.Games. The version, compatibility version and date strings in the save writer and the About form now come from GameInfo, so those values live in one place. A useful test loads a known game folder and checks that each list holds objects of the right kind, for example that listOfLocations really contains locations. It also should check that an unknown gameSaveAs value still leaves listOfFiles null.